Hovering a block on the scheduler's timeline should show a tooltip that actually describes that scheduled task: its name, when that occurrence starts and stops, how long it runs, and how many repetitions are still to come. Today the tooltip does not reliably give this. For repeating tasks each occurrence is drawn separately, so the times shown must be the hovered occurrence's own, not the first one's.

The timeline's BeforeShowTooltip event is subscribed in the setup code next to IntervalDoubleClick, but it points at a handler with an unclear name, PiY3vuj2El. It is not obvious what that handler does or that it fills the tooltip the way we want. LoadTooltipStatements already prepares the label texts, tooltipStatement1 through tooltipStatement5. I'll write a clearly named handler in the Form event handling region, next to timeLine_IntervalDoubleClick, and subscribe that one instead. It sets intervalPart.Details to five lines joined with Environment.NewLine: each label followed by its value.

AddScheduleItem adds a task whose RepetitionType is Once as a single part and expands every other repetition type into separate occurrences. So start and stop must come from intervalPart.StartTime and EndTime, not from the ScheduleItem. Name, Duration and RemainingCount are properties of the task, so they come from the item. If RelatedObject is not a ScheduleItem, the handler returns and leaves Details as it is.

While I'm there, the comment in AddScheduleItem says "Single", but the enum value is Once, so I'll correct the wording.

A test should hover a later occurrence of a repeating task and check that the tooltip shows that occurrence's own start and end. It should also check that parts whose related object is not a ScheduleItem keep their Details untouched.